The reason-to-register frame shown to guests only hides itself after a timer. It has no working register or close button, and it never reports an answer, so the hub stays stuck in the ReasonToRegister state. Guests should be able to register through the parental gate or dismiss the frame, and either way the hub should be freed.

Right now ReasonRegisterFrame starts a HideAfter coroutine. When the time runs out, the coroutine sets Active to false, hides Root and clears _Hide. It dispatches nothing, so the hub is never told the frame has closed and keeps CurrentHubScreenState at ReasonToRegister. I'll add public Register and Cancel methods that the prefab's buttons can wire to by name. Both go through a shared Close that stops any pending _Hide coroutine, hides the frame and dispatches the answer. Register sends MKReasonDoRegister and then opens the parental gate through MKHubOpenPanel. Cancel sends MKCancelReasonToRegister. When the timer expires, HideAfter calls Cancel, so a timeout counts as a dismissal. It clears _Hide before that call so Close doesn't stop the coroutine that is running it.

The player bootstrap also has to wire the prefab's Register and Close children to these methods. The test should start the hub at a guest's fourth session, wait for ReasonToRegister, and tap Close. It then checks that the state returns to None and that the parental gate button still opens the gate.